The order deferred receipts info class still reads and writes every field through the object's default indexer, written as `Me("FieldName")`. That is out of step with the rest of the order info classes and with the base class's field accessors. It also gets in the way of the wider cleanup that makes these info classes build cleanly against the current base API.

Every property on the class should read and write its schema field through the base class's own accessors. The public properties, their types, their field names and their behaviour must stay the same.

Today each property on the deferred receipts class reaches its field through the default indexer. The getters use `CType(Me("Name"), T)` and the setters use `Me("Name") = Value`. This covers the writable fields `DeferredAuthReference`, `OrderNumber`, `OrderLineNumber`, `DeferredReceiptNumber`, `DeferredCCAuthExpDate` and `CustomerCreditCardProfileId`. It also covers the read-only audit fields `AddedBy`, `AddedOn`, `ChangedBy`, `ChangedOn` and `ConcurrencyId`. All of them implement members of `IOrderDeferredReceipts`. The class comment tells readers that fields go "through the base indexer", so the comment describes that access path as well.

The need comes from a broader sweep across the info classes. In that sweep, references are being qualified as `App.TypeCache`, `GetType(System.Long)` becomes `GetType(Long)`, and a `Sort` call gets a proper string array. A sibling order info class already uses `Me.Getter(Of System.String)(...)`, so the base type clearly exposes `Getter` and `Setter`. The indexer form is probably the odd one out. It may not resolve against the base type at all, or it may resolve to something other than the field store. I should confirm that on the base class before relying on it. Either way, routing every field through `Getter` and `Setter` makes this file match its neighbours.

I am choosing the untyped `Getter("Name")` wrapped in the existing `CType`, rather than switching to the generic `Getter(Of T)(name, True)` that the sibling uses. The goal is to keep the conversion behaviour exactly as it is. The generic overload takes a second argument whose meaning I would need to check. Using it would change how nulls and conversions are handled for `Integer`, `Long` and `Date`. Keeping `CType` means only the access path changes. The setters follow the same idea: `Setter("Name", Value)` replaces the indexer assignment one for one.

The main edge cases are the value-typed properties. If an unset field comes back as `Nothing`, then `CType` yields 0 or `Date.MinValue`, as before. If `Getter` returns `DBNull` where the indexer did not, the cast throws. So I need to check what `Getter` returns for an empty field compared with what the indexer returned. Field names stay as literal strings, so each one must still match the schema exactly. I am keeping that warning in the doc comment, reworded to name `Getter` and `Setter`. The read-only audit properties get only the getter change, and there are no setters to add.

Beyond this file, I should look for subclasses that override these `Overridable` properties and still use the indexer form. Any such overrides should move to the same accessors for consistency. The `IOrderDeferredReceipts` `Implements` clauses and the property types stay as they are, so callers see no signature change.

A test should do four things. First, set each writable property and read it back, covering `Long`, `Integer`, `Date` and `String`. Second, load a record and check that the audit fields come back populated. Third, read a freshly created, unset instance and confirm the value-typed properties return their defaults rather than throwing. Fourth, and most basically, confirm that the project compiles with this class alongside the other info classes changed in the same sweep.